The rage skill test stops at the end of the skill. It never checks that the cannon goes back to normal afterwards. We need coverage that, once rage ends and its missiles are gone, a normal tap fires a paid shot again, and that holding fire fills the rage bar and triggers rage again. Without it, a regression that leaves the seat stuck after rage would go unnoticed.

Today the test presses at a world point above the cannon. It waits for the rage energy to fill and for rage.time to go positive, and it releases the press right away. Then it checks the skill label, runs two seconds, checks the cd sprite's fillAmount is between 0.05 and 0.5, and waits for rage.time to drop below zero before leaving. Nothing looks at what the seat does next. I also want the press held through the two seconds of running, so the cooldown is seen while firing continues. That means moving UICamera.Release until after Engine.RunSeconds.

After rage ends, I take the first UIPlayer from GameMgr's UIPlayerList. I wait in real time for its BulletAmount to reach zero, meaning the rage missiles have landed on fish, and then do a GameWorld.RoundTrip so the server state is settled. A single Tap at the origin should then cost exactly one unit of Self.Money. That pins the cost, not just that it went down. Finally, pressing again should bring rage.time back above zero, which shows that normal shots refill the bar. The press is released before Leave.